The link settings screen does not build. Wherever it reads a setting from the ini file and trims the fixed-width buffer to the returned length, the call resolves to the form's own position property, not to the string function. The project fails to compile, so none of the network, card reader, agenda, mail, DMP, INSi or MsOrdo settings reach the screen. The values should be read exactly as before. Separately, the rule that maps a number of days to an update-frequency choice should be callable on its own, so its thresholds can be checked without opening the form.

The load routine of formparamLien follows one pattern throughout. It fills Value with Space(255), calls GetPrivateProfileString, and keeps the first Length characters with an unqualified Left(Value, Length). It does this for the network share, the user name and password, the CPS and Vitale serials, the agenda options, the mail settings, the MSSanté return address and address list, DMP, INSi and MsOrdo. Some results go straight into a control's Text. Others are compared with "yes", "0" or "1" to set check boxes and radio buttons.

The class is a form: its Load handler uses Handles MyBase.Load. In Visual Basic, a name is looked up among the members of the containing type before imported modules are searched. Inside a Control, Left therefore binds to the inherited Left property, an Integer that takes no arguments. Left(Value, Length) then cannot compile. Outside a form, the same text reaches Microsoft.VisualBasic.Strings.Left, and that is the function every one of these calls means. So every trim in this file is broken for the same reason.

I will write each call as Strings.Left. The code could also suggest Value.Substring(0, Length) or Mid(Value, 1, Length). Substring throws when the count exceeds the string length. That cannot happen with a 255-character buffer, but it can with the 5000-character address list if the API ever reports more than it copied, so it needs a guard that Strings.Left does not. Strings.Left clamps to the string length and returns "" for zero, which is what a missing key with an empty default needs. It keeps the expression nearly identical to what is there now, so each line's meaning stays obvious. Fully qualifying it with Microsoft.VisualBasic would also work but only adds noise. Strings.Left is also the form the theme loader in Formparamprop uses, so the codebase stays consistent. I will change every occurrence and leave the comparisons and defaults alone, because the aim is to restore the intended reads, not to redesign them.

A few edge cases matter. The "\\_\_ " default for sourcepath and username keeps working: the API drops the trailing blank, and Length counts only what was copied. For the serials, Length is checked against zero before trimming, so an empty serialCPS or serialVitale still leaves the value inherited from "serial". The agenda block is still entered only when the trimmed "installe" value equals "1". None of these paths can produce a negative Length, so Strings.Left will not throw.

getFreqMajIndex is Private and reads only its nbJours argument. It turns it into an index with thresholds of 7, 30, 180 and 360 days. I will make it Friend Shared so a test, or other code in the assembly, can call it without building a form. Calls from inside the class keep working, because an instance member can call a shared one. I still need to confirm that the body uses no instance state and that nothing outside the class already relies on its current name or signature.

Tests should pin the boundaries of getFreqMajIndex: 6 gives 0, 7 and 29 give 1, 30 and 179 give 2, 180 and 359 give 3, and 360 gives 4. For loading, a sample ini should produce exact, untrimmed-of-content values in the text boxes. A missing sourcepath should give "\\_\_". "serial" alone should fill both readers, and serialCPS or serialVitale should override only their own reader. listeagcolor should default to checked while listeagrdv defaults to unchecked. The new partial that writes these keys back should round-trip them unchanged.